A test that sets up a paid merchant still creates the 商品信息 product table itself, with a comment blaming "issue 3". Several source comments also point at issue numbers. Product schema should come from normal merchant setup, so tests and comments stop referring to work-in-progress issues.

In this test, after Start.Login for a new merchant, the body runs its own "create table if not exists 商品信息" with a hand-picked set of columns. Then it inserts a product row, adds two 客户等级 rows and calls SetMemberFunction. The stopgap comment says the table "belongs to issue 3". If the merchant database now carries 商品信息 from its normal setup, the test's private column list duplicates that schema and could drift from it. I drop the create statement and its comment, and keep the inserts as they are. The other files get the same treatment: their comments lose the "issue 5/6/8" references.

This only holds if the real 商品信息 table exists after login and has every column the insert names (商品名称, 商品编号, 零售价, 最低售价, 是否有效). I still need to check that. The test should then fail loudly if that schema ever goes missing, instead of hiding it.